Several handlers and one field in the MPR window have names that don't match what they do, which makes the class misleading to read and risky to change. The reference-lines button and shortcut call something named as if it bolds a label. The sync toggle is named as a highlight toggle. The line-thickness combo box writes to a value called an opacity. The saved-thickness callback is named as a zoom label updater. The Loaded handler looks like a click handler. The FOV-setup opener looks like a toggle click. Please give them accurate names, with no change in behaviour.

Right now the MPR window wires its controls to handlers whose names describe something else. The help button in the footer and the RefLines shortcut both call ToggleBoldLabel, but that method flips ShowOverlays. The confirm button, the sync shortcut and RefreshAfterClose call ToggleHighlight, which actually flips IsSyncEnabled. The combo box filled with 0.5 to 3.0 is hooked to OnSelectionChanged, which parses the item and stores the result in OverlayOpacity. The comment above that code also talks about opacity, even though the values are line thicknesses. The callback handed to LineThicknessMenu.AttachThicknessMenu is UpdateZoomLabel, and its parameter is called zoom, but it receives the thickness. Loaded is bound to OnToggleExpandClick. The public static opener that goes into FovSetup mode is called OnFovToggleClick.

None of this is a runtime bug. The cost is that anyone reading the key handler or the constructor will reach the wrong conclusion about what a button or shortcut does. So I'm renaming things to describe their behaviour:
- ToggleBoldLabel becomes ToggleReferenceLines.
- ToggleHighlight becomes ToggleVrCursorSync.
- OnSelectionChanged becomes OnLineThicknessChanged.
- OverlayOpacity becomes LineThickness.
- UpdateZoomLabel becomes ReportSavedThickness, with its parameter renamed to thickness.
- OnToggleExpandClick becomes OnLoaded.
- OnFovToggleClick becomes OpenWithFovSetupAsync, which matches the async naming of OpenWindowAsync.

The comment in the volume-loading code that mentions the shared byte limit names the FOV opener, so it gets the new name too. The comment in the thickness handler gets "thickness" in place of "opacity".

I'm keeping the work to pure renames and not restructuring anything. The method bodies stay as they are. ReportSavedThickness still builds its text from the ZoomLabelPrefix, ZoomFormat and ZoomLabelSuffix string entries and posts it through Localizer.Choose. Whether those string keys also deserve new names is a separate question, and I won't touch the string table here. The control fields also stay as they are: LayoutComboBox, HelpButton, ConfirmButton, MenuButton and the others. Renaming them would spread into more of the class, and possibly into layout files, so that is left out of this change.

The renames touch every call site across the partial class files. That covers the AddButton calls, the shortcut branches in the key handler, RefreshAfterClose, the constructor's Loaded subscription and the AttachThicknessMenu call. OpenWithFovSetupAsync is public and static, so callers elsewhere in the project will break until they are updated; I need to search for them. I should also check that no XAML or reflection-based lookup refers to any of the old method names as strings, because the compiler won't catch those. OverlayOpacity needs a project-wide search as well, in case a rendering path reads it for line width.

There are a few behaviours I need to keep exactly as they are:
- The sync shortcut still toggles only when SyncedWindows.Count is greater than zero. Otherwise it posts the no-volume-window message.
- The thickness handler still updates the value only when LineThicknessMenu.TryParseThickness succeeds on the selected item's content, so an item that doesn't parse leaves the current thickness alone.
- The RefLines and sync branches still set e.Handled and return.

For tests, I'd pin behaviour rather than names:
- Triggering the RefLines shortcut inverts ShowOverlays, and so does clicking the help button.
- The sync shortcut with no synced windows leaves IsSyncEnabled alone and posts the status message. With at least one synced window, it inverts the flag.
- Choosing each combo item sets LineThickness to the matching value.
- The Loaded event still runs the same initialisation.
- OpenWithFovSetupAsync still opens in FovSetup mode.